Two tests in this file boot a new player and go straight to tapping task objects such as search_closet and read_script. A new player starts at PlayerSelect from the first quest, and a running event may open its promo screen on its own. Both can hide home. These tests need to start from home with no screen open.

Right now each of these tests resets FrameDriver, calls StandInPlayer.Boot(dataFolder), and at once types "look" or taps TaskUIObject@... commands. They assume the player is already at home with nothing covering it. A fresh player is sent to PlayerSelect by the first quest, though. If an event is running, its promo screen can also open unprompted. Either way the task objects may not be reachable. The furniture tests already deal with this in their own BootAtHome: "loc home_apartment", then 30 frames, then "back".

That routine doesn't clear an event promo, and copying it into every file would spread the fix thin. So I'm putting a shared GoHome on GameHost. After the arrival popup it runs more frames, then presses back while UIManager.CurrentUIScreen is non-null, at most 5 times so a stuck screen can't hang the test. I'll call it right after Boot in both tests here. BootAtHome will delegate to it, and so will the two-player test that boots "ann". A test should show that, with an event running, the task objects still appear in "look".